The status-flag side channel on interpreter stack values is named as if it held a second Int32. Some helpers are also misnamed: CombineOr performs a comparison, and CoerceToInt32 only checks finiteness. Readers misread the data flow. Names should say what the code does.

Every StackValue carries a private int beside its value. The conversion and comparison helpers put status bits there. Bit 4 on an input selects unsigned or single-precision handling, bit 16 marks overflow or non-finite, and bits 8 and 64 hold comparison outcomes. The accessors are named WriteInt32/ReadInt32 and the field storedInt32, so a call like result.WriteInt32(flags) looks as if it overwrites the numeric result. The comments have to explain that it doesn't. In Int32Value, CombineOr compares signed or unsigned and returns 64 for -1 vs 1 signed. StackValue.CoerceToInt32 returns only a NaN/infinity flag.

I'm renaming throughout rather than adding wrappers, so no misleading alias survives. The accessors become WriteFlags/ReadFlags, the field becomes statusFlags, CombineOr becomes CompareInt32, and CoerceToInt32 becomes CheckFinite. Comments that mention the "stored Int32" get reworded too. Overrides of the virtual accessors in subclasses probably exist and need a look. The behaviour is unchanged, so the existing tests should be moved onto the new names with the same expected values, such as 64, 0 and 8 for the comparisons and 16 for NaN.